Today the pointer only counts as a "press" after it has been held still for about half a second, so anything listening for a press gets nothing on a quick tap and has to wait on a longer hold. I want a press to be reported the moment the pointer goes down, at the point where it went down, before any click, double click or drag that follows. Listeners should then be able to react to touch-down at once instead of after a delay.

Right now InputMgr records the time and position when the pointer goes down. While the pointer stays down and no drag has started, it waits until Time.time minus m_DownTime reaches PRESS_TIME (0.5 seconds), then sends IA_OnePointPress once, guarded by m_Pressed. A tap that releases sooner never produces a press, and a drag that starts before the threshold suppresses it. So "press" really means long-press, and that delay is what I need to remove. I could set PRESS_TIME to zero, but the press would still fire one frame late from the held branch, and m_Pressed and m_DownTime would stay as bookkeeping for no reason. It is cleaner to dispatch the press in the same branch that sets m_Down, using the down position, and to drop PRESS_TIME, m_Pressed and m_DownTime entirely. The class summary needs to describe the new order: press first, then click, double click, or drag and drag end.

Every gesture now begins with a press, including the first and second taps of a double click and the start of a drag. If a listener handles the press, that does not by itself block the later click or drag, because each action is dispatched on its own. Listeners that treated IA_OnePointPress as a long-press probably need a look, and may need their own hold timing. A test should check that a press is dispatched on the down frame with the down position, exactly once per touch, and ahead of the click, double click or drag.